The label image cache misbehaves under load and afterwards. Concurrent Get calls can fail or return bad results. Cached images can also break later when they are drawn or saved, even though the backing stream has already closed. Cached images should stay usable, with the file still released right after loading.

Get does a first TryGetValue on labels with no lock, then repeats the lookup under lock(labels) before reading from disk and adding. If labels is a plain dictionary, which seems likely, a read that runs while another thread adds is not supported and can throw or see broken state. The cheap fix is to take the same lock(labels) around the first lookup as well. That keeps the fast path and the later double-check, and it does not need a switch to a concurrent collection, which would also change the Add-throws reasoning further down.

The second problem is in loading. Image.FromStream is called inside a using on the FileStream, and the comment says the file should not stay open. But an image from FromStream expects its stream to stay alive, so drawing or saving later can fail. I decode into a temporary image that is disposed, copy it into a new Bitmap, and cache that copy. The copy probably does not keep the original raw format or metadata, so callers that rely on those need a look. Tests should run many parallel Get calls over mixed ids, and should draw and save a returned image after the stream has closed.